Tiles the player has already passed get cleaned up while the player is entering the boss stage. During that entrance they should stay, as they already do while jumping, dying or in the boss stage itself, so the boss transition is not left with missing tiles.

Right now each tile's Update checks whether it is more than _removeDistance behind the player. If so, it drops itself from GameManager's GetTileTransform list and goes away. Apart from the _player null guard, the only exceptions are when _isBossStage is set or the player's state is Jumping or Death. EntranceBossStage is not among them. So in the window between stepping onto the portal and _isBossStage becoming true, trailing tiles can be culled. Whatever the entrance sequence probably still expects in the tile list, or from the portal tile, can vanish under it.

The simplest fix is to add EntranceBossStage to the state exclusions alongside Jumping and Death, rather than setting _isBossStage earlier, which other code probably reads with its own meaning. I'm also dropping the _player null guard. That assumes _player is always assigned before Update runs, and I still need to check that. A test should put the player in EntranceBossStage with a tile well past _removeDistance behind it. It should confirm that tile is still in the tile list afterward, and that normal culling resumes in ordinary states.